The device-type enumeration has no values for the picture storage server, the recording transcode/dump server or the physical center server. It also has no name for the type 0 that is saved for non-platform devices such as TV walls. New platform device classes and save code need these types so they can identify and store those devices.

The DeviceType enum currently starts at UNKNOWN_TYPE = 0 and runs through server codes such as CENTER_SERVER = 1, PUDELEGATESERVER = 1023 and VAUSERVER = 1024, then STOREGROUP and the device codes from 8193. The new entity classes need distinct codes: PictureStoreServer, TranscodeServer, and PhysicalCenterServer, which hangs under the virtual center through a VirtualRelation. Until now there is no member to assign to them. I add PICTURESTORE_SERVER = 768, TRANSCODE_SERVER = 1025 and PHYSICALCENTER_SERVER = 4100, with Chinese doc comments. The values have to match what the backend stores, so they are fixed numbers, not just the next value in order.

Save code for user devices such as TV walls writes device_type 0. I add UserDevice = 0 as an alias so callers have a name for it. That duplicates UNKNOWN_TYPE, so a switch on DeviceType cannot have both as case labels, and ToString() of value 0 may return either name. Existing switches still need a check. A test should pin down each numeric value and check that each new server class's constructor sets the matching DeviceType.